The multiplayer tests hard-code Photon view ID values. One test expects each player's deck view ID to be the player ID times 1000 plus one. Another uses 100 as the view ID for a network-spawned enemy. These numbers duplicate allocation rules that the networking code already owns. If the per-player view ID range or the enemy ID start changes, the tests break, or they keep checking stale values without anyone noticing. The tests should build their expected view IDs from the same definitions the runtime uses, so they keep matching how IDs are actually allocated.

Two tests carry magic numbers. The quest-start test checks that PlayerManager's PlayerDecks have view IDs equal to master.player.ID * 1000 + 1 and PhotonNetwork.player.ID * 1000 + 1. That is Photon's per-player view ID block size with the first slot taken. The enemy test sends NET_ReceiveEntityActivation and NET_ReceiveEntity through NetworkEnemyLoader.LoaderViewID with a literal 100 as the entity's view ID, then asserts the spawned enemy's PhotonView.viewID is 100. Both literals repeat knowledge that belongs to the networking layer.

The fix is to use the symbolic constants. For the deck IDs I use PhotonView.MaxViewIds as the multiplier, so the expectation follows Photon's block size. For the enemy I use NetworkEnemyLoader.FirstEnemyViewID in all three places: the activation RPC, the entity RPC and the assertion. That keeps them in step. I need to make sure FirstEnemyViewID exists on NetworkEnemyLoader and is visible to tests. Because no other code file changes, it probably already exists, but that still needs a check. I also need to confirm that MaxViewIds is a public constant on PhotonView in this project's Photon version. I could define test-local constants instead, but that only moves the duplication. Reusing the loader's own constant ties the test to the value the production code uses when it assigns enemy IDs. One edge case: the enemy ID must not fall inside any player's allocated range. That is the loader's responsibility, not the test's.

The behaviour under test does not change. The deck test still pins down that the master's deck comes first and the local player's deck second, each in the first slot of its player's range, with the first deck's InputType None. The enemy test still checks that a remote-spawned enemy takes the view ID it was sent, keeps level 3, and is not owned locally. Only the source of the expected numbers moves.